The Comex deadline lookup mishandles two kinds of input. An NCM list with a stray trailing comma, such as "0101,", should give the same deadline as "0101". A record with a blank state should still find its rule, probably by using its numeric code. Today these cases seem to return the wrong deadline or none.

The deadline check in the clsDataComexDeadLine tests sends rows made of an NCM list, a numeric code, a state, a deadline type and an expected value. The rules in the test are keyed by NCM, state and type. The codes 35, 31 and 33 always appear next to SP, MG and RJ, so they are probably the matching state codes. I suspect the lookup splits the NCM list on commas and keeps the empty piece after a trailing comma. That piece then takes part in matching and can select the wrong rule. A blank state probably matches nothing, or only the all-wildcard rules, even though the code already implies a state. I want the empty pieces dropped, and I want a blank state filled in from the code, so that 31 behaves as MG.

I will fix this where the lookup builds its match keys, and I will leave the rule sync alone. Cleaning up the input in each caller would leave other callers still broken. The test should pin both cases. "0101," with 35 and SP must give 12/20, the same result as plain "0101". "0102" with 31, a blank state and IndRem must reach the MG wildcard rule and give 16/20. I also need to check that the other existing assertions in this test still pass, especially the one after the second sync.